The CallaNix forms use one-letter or otherwise vague names for parameters and locals. Examples are the bool `b` in `setEingabeFelderEnabled` and `setButtonsEnabled`, `q` for a parsed PZN value, `cb` for a CheckEdit, `list`, `listOfFlatRezepten2`, `txt` and `fr`. Anyone reading the code has to reconstruct what each of these holds, and that slows down review of this prescription-entry screen. The goal is descriptive names throughout, so each variable's role is obvious where it is used. Behaviour must stay exactly the same.

In this file, `setEingabeFelderEnabled` takes a single bool named `b` and assigns it to the `Enabled` property of every input control. That covers the Kassenart combo, the three date editors, the physician and cost-carrier fields, the seven PZN, Packungen and Taxe editors, and the checkboxes from `ce6BVG` to `ceM16`. `setButtonsEnabled` works the same way for the navigation, Adhoc, delete, Vermerk, Erledigt, date-shift and print buttons. In a method body that is only a long column of assignments, `b` says nothing about what it means. A reader has to go back to the signature to learn that true unlocks the controls.

I'm renaming the parameter to `isEnabled` in both methods. The name follows the usual C# convention for boolean predicates and reads naturally on the right-hand side of `Enabled = isEnabled`. I thought about `enabled`, but that sits too close to the property name and looks odd next to it. I'm keeping the method names as they are. Both are public, and renaming them would touch every caller for no real gain. A parameter name only matters to callers that use named arguments, and C# 4 allowed those, so I still need to search for any call written as `b:`. I expect to find none.

Nothing else in these two methods changes. The assignment order stays the same, the mixed tab/space indentation in `setButtonsEnabled` stays as it is, and the doc comment and the inline comment stay untouched. That comment asks for calls to come after `clearEingabefelder` has rebuilt the date editors, which still matters. The doc comment reminds maintainers to add any new input control here, and that also remains true. This is a pure rename, so any drift in which controls are covered stays exactly as it is today.

The same cleanup runs through the neighbouring CallaNix form files so the naming is consistent:
- In `btnDown_Click`, `q` becomes `pzn`, since it holds the parsed PZN of each row.
- The CheckEdit sender `cb` becomes `checkEdit`. That also avoids confusion with the `cb` prefix the controls use for combo boxes.
- The single-element list passed to `doAdhocPlausi` becomes `anfrageRezepte`.
- `listOfFlatRezepten2` in the stable partition becomes `sortierteListe`.
- The error text `txt` becomes `fehlertext`.
- `fr` becomes `flatRezept`.

In each case I have to check that the new name doesn't collide with a field or another local in the same scope. `flatRezept` is the one to watch. In the sorting method it is already a foreach variable, but that method sits in a different scope from `btnDrucken_Click`, so it should be fine. The compiler will catch any real shadowing error.

The risky spots are a few places where behaviour could change by accident. In `btnDown_Click`, each try/catch has to assign to the renamed variable on both paths, or a stale value from the previous row would leak into the `== 0` test. In the sort, the final assignment to the ref parameter must name the new list. If it didn't, the method would silently keep the unsorted order. In the CheckEdit handler, both `Name.Equals` checks have to use the renamed variable.

No new tests are needed, because behaviour is unchanged. If there is coverage, I'd want it to confirm three things. First, `setEingabeFelderEnabled(false)` followed by `true` leaves every listed control in the matching state. Second, the down-shift still closes gaps from line 6 upward without moving a filled line 7. Third, the partition still puts non-billable prescriptions first and keeps the order within each group.